When the player dresses the character at the house closet and accepts, the new outfit is not written to the save. The avatar is saved only when the youtuber row is first created. Accepting in the closet should keep the chosen clothes in the saved avatar.

At present, YoutuberController.Save records whether data.Id is zero or less before saving the row. It calls AvataDataDAO.SaveAvatar only in that new-row case, and only when avatar is not null. Once the youtuber already exists, later saves write the name, voice, level and the other fields but never the avatar pieces. The closet's accept probably goes through this Save, so a torso chosen there changes the live avatar while the stored pieces keep the old one. I will drop the isNew check so the avatar is saved on every Save whenever avatar is not null. I could add a separate avatar-only save call for the closet instead. I prefer this approach because Save's job is to persist the live state, and the avatar is part of that state.

I still need to check that other callers of Save are fine with rewriting the avatar each time. I also need to check that SaveAvatar updates the existing pieces rather than duplicating them. The tests should pin down three things. After the player clicks buttonAccept, the stored torso type matches the dressed piece. Before accepting, the stored torso type is still the old one. Closing the closet leaves the old clothes in the save.